In the Android web view renderer, the local variable that holds the file URL for a PDF or other document is called `tempVar` in both the PDF branch and the non-PDF branch. The name says nothing about what it holds, so the URL-building logic is harder to read and review. Rename it to describe its contents, with no change in behavior.

The renderer builds a URL from `customWebView.WebViewItemInfo.FileItem.FilePath`. For PDFs it URL-encodes the path after "file:///" and appends the result as the `file` query parameter of either viewer.html or viewer-noheader.html. Which page it uses depends on whether `FunctionType` is PDF编辑 or None. For other files it prefixes the raw path with "file:///" and loads that directly. Both branches store the intermediate string in a local named `tempVar`. The name is unclear and hides the one difference that matters: in one branch the value is an encoded query value, in the other it is the URL itself.

I'm renaming the variable to `fileUrl` in both branches. I'm leaving the two existing comments as they are, since they already explain the encoding difference. I'm not restructuring anything, for example by hoisting a shared prefix out of the branches, because the two values are built differently on purpose and the task is naming only. The string concatenation, the encoding call, the branch condition and the `Control.LoadUrl` calls stay identical, so runtime behavior is unchanged. Each `tempVar` is local to its own block, so no other code refers to it. No new test is needed beyond confirming that the build succeeds and that PDFs and other files still open as before.